The resolved compliance settings that the connector resolver returns use property names that do not say what each one means for behaviour. Names like IsEnforced, PortalAvailable, EffectiveForwardToPortal, EffectiveCreateActHistory and EffectiveTranscriptionEnabled describe how a value was worked out instead of what it permits or requires. They also drift from the naming that other consumers use. I want these properties named by the capability they grant or demand, such as whether call recording is allowed or recording consent is required. The values and the resolution logic must stay the same. The goal is that callers can read compliance decisions plainly.

Today ConnectorComplianceResolver builds a ResolvedComplianceSettings record on two paths. The portal path runs when portal data is present. It sets Source to "portal", normalises the enforcement mode and computes an enforced flag. It also computes per-feature effective values: effectiveRecording, effectiveConsent, effectiveForwarding, effectiveTranscription, effectiveHistory and effectiveTranscriptExport. When the policy is not enforced, it zeroes retention and minimisation. The local fallback uses Source "local", takes most values straight from the connector settings, and derives transcript history export as CreateActHistoryEntries combined with EnableRecordingTranscription. The record's parameter names are IsEnforced, PortalAvailable and a family of Effective* names.

The trouble is naming. The Effective prefix says the value came from merging portal and local settings. It does not say what a caller may do with it. EffectiveForwardToPortal reads as a setting, not as permission to upload recordings. EffectiveConsentCheckEnabled hides that consent is a requirement. PortalAvailable is fed from portalResult.EndpointAvailable in the fallback, so it really reports the endpoint's availability. I'll rename the record's parameters to Enforced, EndpointAvailable, AllowCallRecording, RequireRecordingConsent, AllowPortalRecordingUpload, AllowAiTranscription, AllowActHistoryExport and AllowActTranscriptHistoryExport. I won't add an adapter layer or keep the old names as aliases. That would leave two vocabularies in the codebase, and these names are meant to replace the old ones outright.

This is a pure rename. Every argument expression stays the same, including the Math.Clamp of both retention values to 0–3650 under the enforced flag and MinimizePersonalData being true only when enforced. PortalBaseUrlAllowed and ComplianceLabels keep their names. The one non-code spot inside this file is the doc comment on NormalizeEnforcementMode. It mentions IsEnforced and should now say Enforced, so the comment and the property agree.

Because positional record parameters become properties, the record declaration must change in step. Every reader of those properties elsewhere needs updating too: the code that gates recording, consent, upload, transcription and history export, probably diagnostics or status endpoints, and existing tests. If the record is serialised anywhere, such as a status payload, the JSON field names will change. That needs a check for whether any external consumer or UI depends on the old keys, and whether explicit property-name attributes are warranted.

Tests should confirm that behaviour is unchanged under the new names. On the portal path with enforcement on, each Allow*/Require* property should match its computed value, and the retention values should be clamped. With enforcement off, retention should be 0 and MinimizePersonalData false. On the local path, Enforced should be false and EndpointAvailable should mirror portalResult.EndpointAvailable. AllowActTranscriptHistoryExport should be true only when both CreateActHistoryEntries and EnableRecordingTranscription are set.